Under a culture that uses a comma as its decimal mark, such as German, a fractional zoom like "12.5%" in the zoom box is misread, so the preview is sized wrongly. The zoom text should mean the same factor on every machine, whatever the regional settings.

The two places that read cmbE1IOZoom.Text strip the trailing '%' and pass the rest to Double.Parse. They give no format provider, so parsing follows the current thread culture. The zoom entries are written with a period. Under de-DE the period is a group separator, so "12.5" probably parses to 125 rather than 12.5. That gives a factor of 1.25 instead of 0.125. One call resizes and places the picture box. The other computes the factor used for the rescale at save or preview time. Both have to agree, or the preview and the saved output will differ.

I pass CultureInfo.InvariantCulture to both calls. The zoom strings are fixed program data, not user-localized input, so invariant parsing is correct. I leave the substring logic as it is. A test should switch the thread to de-DE, select the first zoom entry, and check that the preview shows the 12.5% size and position. It should restore the culture afterward so other tests are unaffected.